Route points carry a travel mode (walking, sailing or a portal jump), but everywhere the code checks it, it compares against bare numbers 0, 1 and 2. Readers must remember which number means what. A comment in the minimap even has to explain "mode 2". The same number written by mistake in one spot would silently break route trimming, rejoin, hazard checks or drawing. The checks should say by name which mode they mean, in the planner and in both map renderers. Every route should keep behaving exactly as it does now.

Today every consumer of a route point's mode tests it against an integer literal. The local-trimming loops stop at the first point whose Mode is not 0 or that lies farther than LocalMeters from the player (or from the last point). When the stop is a mode change they pull the cut back by one, bounded by index 1 or by points.Count - 2. Refined plan paths are built with Mode = 0. The rejoin search needs points[0].Mode to be 0 and walks only while both ends of a leg are 0. Portal pairs are found with Mode == 2. Wall crossings count only legs where both ends are 0, sea hazards look only at legs where both ends are 1, and the open-step check treats Mode == 2 as opening both portal ends. The two map renderers repeat the same literals to pick colours and to draw portal dots.

None of this is wrong, but the meaning lives only in my head and in scattered comments. One renderer even carries the comment "A point in mode 2 draws a dot at the previous point…" just to explain the number. A typo of 1 for 2 would compile and quietly change the behaviour. I want the mode to be a named type, with Land, Sail and Portal as its members, and NavPoint.Mode declared as that type. Once the field is typed, a comparison like Mode != 2 no longer compiles. So every site has to move to the names, and the compiler finds the ones I miss. Comparing against 0 would still compile against an enum because of the implicit zero conversion. I still want those sites named, so nothing numeric is left to mislead.

I could keep the int field and add named constants instead. That gives readable names but leaves the field open to any integer, and nothing would force the existing literals to change. The typed field is the stronger choice, and it costs no more edits.

The members have to keep their current values: Land is 0, Sail is 1 and Portal is 2. Routes are probably persisted through RouteStore or a similar path, and older saved data must read back with the same meaning. A default-initialised NavPoint should keep coming out as Land, as it does today. I also have to be careful that the order of conditions stays exactly as it is. For example, the trim loops take the Math.Max(1, i - 1) branch only on a mode change and fall back to i on distance alone, and the rejoin loop breaks on a non-Land leg before adding its span.

The work also reaches beyond this file. Both minimap renderers use the portal check, and one also uses the sail colour branch. Those move to the names too. Any serialisation or construction site that assigns a raw number probably needs a look, and may need an explicit cast where data arrives as an int.

A test should pin the numeric mapping of the three members so persisted routes stay compatible. It should also build a small route mixing the modes and check that behaviour is unchanged. Trimming should stop before a sailing or portal point. The rejoin index should stay within the initial walking span. Only Sail–Sail legs should be sampled for hazards, and a Portal point should open both its own position and the previous one for the step check.